The generated SDK models break the GetHashCode contract whenever they hold list properties such as MsdsRaceOrders. Two objects that compare Equal but hold separate list instances with the same items usually get different hash codes. That makes them unreliable as dictionary keys or set members. Equal objects should hash alike.

Right now GetHashCode folds each field in with hashCode * 59, but for MsdsRaceOrders it calls the list's own GetHashCode. List<T> does not override that, so the hash comes from the list object's identity and not its contents. The other model classes say their Equals compares lists item by item, and this class probably does the same, so equal instances can hash differently. The fix is to iterate the list and fold each item's hash in order with the same 59 multiplier, using 0 for a null item. A null list is still skipped, and the all-null case still returns 41. I'm keeping the loop inline like the other fields rather than pulling in a helper, so the generated style stays uniform across all the models.

The same edit has to go into every model that hashes a List property. I also need to correct the comment that currently describes the reference-hash behaviour. Because of the 59 multiplier, order matters, and that matches an ordered item comparison, though I should check that the Equals here really is ordered. A test should build two instances with distinct but equal MsdsRaceOrders lists and assert that they are equal and share a hash. It should also cover a list containing a null item and an empty list.